The map editor's sector-depth generation and its cursor-to-grid lookup are cluttered with casts to int on values that are apparently already integers. Readers may wonder whether fractional values or rounding are meant to be involved there. I'd like these spots tidied so the arithmetic reads as plain integer math. Generated depths and selected grid cells must stay exactly the same.

When the code spreads depth across sectors, it subtracts pMinDep from SectorList[CurSec].Depth and divides by (LocDimension.Y + 1 - j). It then clamps ToDepth between pMinDep and pMaxDep. Every use of those two bounds is wrapped in (int). Further down, EndX and EndY are int differences, and VarX and VarY are computed as (int)(EndX / 30) + 1 and (int)(EndY / 20) + 1. That division is already integer division, so the outer cast does nothing, and it suggests a truncation step that isn't there. The casts on pMinDep and pMaxDep only make sense if those parameters are not int. Since ToDepth is only ever assigned from them through a cast, nothing here shows they are int already. I still need to check their declaration: with a long or floating type, the assignment would no longer compile.

I'm dropping the casts rather than changing parameter types or adding rounding helpers, because the intent is to keep results identical. Integer division still truncates toward zero, including when EndX is negative, and the clamping comparisons behave as before. The same tidy-up runs through related files, which rename locals and drop a shared static counter. A test should fix the WorldRandom seed and assert the same sequence of sector depths, including the clamped cases at both bounds. It should also map sample cursor points, for example at the top-left corner and just past a 30 or 20 pixel boundary, to the same VarX and VarY values.